The KDB statistics report K002 breaks when a person's receipts have not been matched to any checkup yet, because the match results table is empty. Instead it should still show the person's header line and return an empty table, so it stays usable before matching runs.

The test for K002 runs the sample through Show and checks two things: the header string built from name, sex, age and birth date, and a table with rows per fiscal year carrying columns like 年度, BMI and 高血圧症. The report seems to combine two views, both drawn from the match results table kdb_123456_d001_突合結果. When that table has no rows, both views come back empty, and the step that joins or pivots them probably assumes at least one row. That is likely where it fails. I still need to confirm exactly where.

The fix belongs in the report logic. It should treat two empty views as a normal result and not as an error. It should not build a placeholder row. The header comes from the person record, so it must stay as it is. In the test I reuse the same sample and add a delete from the match table. Then I assert that the header string is identical and that the table has zero rows.